The settings page has no test covering the PIN field on tabPage6. A four-digit PIN should be refused with the message "PIN 코드 자릿수가 맞지 않습니다.", and a six-digit PIN should be saved and survive a reload. Without coverage, a regression in either behaviour could go unnoticed.

The suite already drives the settings form through helpers such as Run, Open, Get and SaveAndWait. Run appears to collect the message texts shown during a session, and a fresh SettingManager can reload what was persisted. The PIN field on tabPage6, the PinNumber text box, has no test yet. The rule I want to lock down is that a PIN with the wrong number of digits is rejected with a specific message, and a correct six-digit PIN is stored as a number.

I'll write one test that enters "2468" and saves, then enters "246810" and saves again. It checks that the first collected text equals "PIN 코드 자릿수가 맞지 않습니다." and that reloaded settings give PinNumber 246810. Doing both saves in one run also shows that the rejection doesn't block a later valid save. I'll still need to confirm that the refusal message is the first text Run collects and that PinNumber is an integer. No production code changes.